The host can drive the menus by text, but the board and puzzle scenes are effectively blind and unplayable. Nothing is printed about what stands in each region (armies and ships with their sub-units and movement points, cities, merchants), and nothing shows the puzzle grid's tokens. There is also no way to press a piece and carry it elsewhere, which moving armies and swapping tokens require. I want the host to report board regions and the puzzle grid whenever they change, and to accept a drag command from one screen point to another, so a full game can be played from a script.

Today the host loads a scene, runs frames until things settle, and prints only the scene name and the GUI texts and buttons when they change. Its commands are click, key, type, mouse, wait and scene. On the board only the region-to-mouse-x formula is printed, and on the puzzle screen the grid is never printed. A script can therefore press a region, but it has no way to learn what happened there. Since the board and puzzle moves are drags, it also cannot make them.

For output I will add two checks beside the scene check in the change-detection routine. Each one reports whether it printed anything, so the existing settling logic counts board and grid changes as changes. For the board, I walk regions 1 to MapInfo.Instance.RegionCount and describe each BoardState.UnitForRegion unit. The description gives its civilization, whether it is a ship or an army, its label, its sub-unit names and its movement points. I then append each CityVisual's city level and defense and each VDLMVisual merchant, joined with " | ". I keep the last description per region in a dictionary and print only the regions whose text differs, with "nothing" for a region that has emptied. I tag each line with BoardPieces.RegionX(r), so the script knows where to point. Outside BoardGame, or when there is no BoardRulesManager, I clear the dictionary. Entering the board again then reprints every occupied region instead of diffing against stale text.

I read from the rules state rather than from the visuals. The visuals are only placed by the new BoardPieces script in LateUpdate, and they can lag or be mid-drag. Cities and merchants have no board-state lookup of their own here, so for those I use the visuals. Their regions come from GetRegionForCity and GetVDLMRegionForCivilization.

For the puzzle, I build the whole grid as one string when the level is PuzzleGame and the PuzzleRuleManager has a State. The first line maps cell (x, y) to mouse coordinates using Scenes.GridArea divided by Width and Height. The rows follow top row first, indexed y * Width + x, with each token padded to keep the columns aligned. I compare the whole string with the last one printed. Leaving the scene sets it to null. Null then counts as a change to store, but not as output.

The drag command takes four numbers and is parsed invariantly, so a locale with decimal commas does not break scripts. On a wrong count or a failed parse it prints the usage line. Otherwise it holds the button down over DragFrames + 1 frames, lerping from the first point to the second, so the game sees a press, movement and a hold. It then falls through to the normal settle, where I expect the release to occur on the next frame. The loop stops early if the game quits. The commands help line must list drag. Scenes also has to give the board prefabs colliders and audio sources and register BoardPieces, so that presses hit the pieces. It must also print the row y values, because drag endpoints need them.

A test should cover three things. First, entering the board prints every occupied region once, and a second, idle command prints nothing. Second, dragging an army from its region's x at the army row to a neighbouring region reprints exactly those two regions with the lowered movement points. Third, a puzzle swap by drag reprints the grid. Bad drag arguments should print only the usage line.